The protobuf message classes in net_protocol can be assigned but not read back. Properties such as gang_id and add_time have setters but no getters. The classes also never supply the IExtensible extension object. Serialising these messages, or reading fields off a deserialised message, therefore does not work. Every message should round-trip its fields and keep unknown fields.

Right now this class declares gang_id (required, tag 1) and add_time (optional, tag 2, default 0) as write-only properties. Their setters store into _gang_id and _add_time, but nothing can read those fields back. The class also holds a private extensionObject, yet IExtensible.GetExtensionObject is never implemented. protobuf-net needs a readable member to serialise a field, and it calls GetExtensionObject to keep unknown fields. As written, the class probably fails the interface contract or produces empty output.

I'll add plain getters that return the backing fields, and an explicit IExtensible.GetExtensionObject that forwards to Extensible.GetExtensionObject with ref extensionObject. That matches the standard protobuf-net shape. Some sibling classes have empty setters that also need to write to their fields. One needs a missing list property added. The same fix goes across all of them. A test should round-trip an instance, including add_time at its default value, and check that unknown tags survive.